The results grid code looks up a lead's profile link by the bare column index 0. This happens in two places: when a row is used to open the profile in the browser, and when export decides whether to skip a row. If the grid's column order ever changes, both quietly use the wrong cell. I want both places tied to the profile-link column by name so the intent is clear and survives reordering.

While in this file, the settings loader is cluttered with unused return values and pointless copies, which makes it hard to read. It should be tidied without changing what gets loaded.

Two spots in this form reach into the results grid with `Cells[0]` and assume that cell holds the profile link. The handler that opens a profile checks `CurrentRow.Cells[0]` for null or an empty string. It then prepends "http://" when the value lacks "http" and passes the result to `Process.Start`. The CSV export loop skips a row whenever `Rows[i].Cells[0].Value` is null. Both are really asking about the profile link, but nothing in the code says so. The link column has to stay first or these paths break silently. The export would skip or keep the wrong rows, and the browser would be handed whatever text sits in column 0.

I'll index those cells through `GridColumns.profileLink`, cast to int, instead of the literal. First I need to confirm that this enum member's value really is the position of the profile-link column as the grid is built. Otherwise I'd only move the assumption somewhere else. Looking the column up by header text each time is another route, but it ties the lookups to display strings. Naming the index through the enum keeps the access as cheap as it is now and makes it read as what it is. The rest of the open-link logic stays the same: the null/empty guard, the "http" test and the fallback.

In the export, the null check sits inside the inner loop over every column `l`. It is evaluated once per cell even though it only depends on the row. I'm leaving that structure alone and only changing which cell it reads. The per-cell handling also stays as it is: commas become semicolons, then the existing `Regex.Replace`.

The settings loader repeats one pattern for each key. It fills a 1000-byte buffer through `GetPrivateProfileString` and stores the return in `i`, which is never read. It then copies the buffer into `tmp` and a seed `tmp1 = string.Empty`, and builds `temp1` from bytes up to the first zero. I'll drop `i`, aggregate directly over `temp`, and seed with `string.Empty`. The parsing and assignments stay as they are: `cmb_content.SelectedIndex`, the boolean flags, `_iDelay`, `_autoSaveNumRecords`, the `setConfigurations` call, `txt_from` and `txt_to`, the early return when "save" isn't 1, and the username, password and dontshow reads. The "From" and "To" reads reuse the existing buffer without reallocating it first. I'm keeping that ordering exactly as it is so behaviour doesn't shift. The same kind of cleanup is happening alongside this in the timer code and the query-string helpers, so this fits that direction.

For edge cases in the grid paths, a null current row still returns early. A null profile-link cell object is still guarded. The outer catch still handles anything the guard doesn't cover, as before. The export's skip condition now means "no profile link" explicitly, which I believe is what it meant all along.

A test should build a grid whose profile-link column holds a known URL and confirm that is the value the open-link path would pass on. That means checking both a bare host, where "http://" gets prepended, and a full "http" URL. A second test should confirm the export omits rows with an empty profile-link cell and keeps the rest. For the loader, a sample settings.ini with every key set, plus one with keys missing so defaults apply, should produce the same control values and flags as before the tidy-up.